The test covering export of competition products runs its two scenarios inside a loop over a boolean, with a conditional setup step and a ternary in the assertion. That makes it hard to read and hard to tell which scenario failed. Rewrite it as two plain sequential steps, each with its own explicit expected product IDs, keeping the same coverage.

The test sets CanExportCompetitionProducts and CompetitionProductsFieldIdent to "Indeks_handlowy", then loops over false and true. On the true pass it deletes the export folder, switches MethodIdentProducts to MethodsIdentField.listaWartosci and sets ValueIdentProducts to "'ACME'". Each pass calls Export, parses the "PRO" file, and checks product_id values against a ternary: "501" alone with the value list, otherwise "501" and "502". Nothing is wrong with what is checked. The problem is that the loop and ternary hide the two scenarios, and an assertion failure does not say which pass it came from.

I unroll it. First I export with the default method and expect "501" and "502". Then I delete the export folder, switch to the value-list method with 'ACME', export again, reassign the same products variable, and expect only "501". The order and setup stay identical, including the folder delete before the second export, which probably stops the stale file from the first run being read. I move no code into a helper. For two cases, straight-line code is clearer, and each Assert.Equal now reads as a literal expectation that points to its own scenario.